Every radio button in the app acts as part of one app-wide group. Checking a button on one screen or in one container can uncheck a button in a completely unrelated group. I want checking a radio button to clear only the other radio buttons in the same container, so independent groups work side by side.

Right now the renderer keeps a static `s_LastChecked` field that holds the native Android control checked most recently. When a button becomes checked, it sets that control's `Checked` to false and then remembers the new one. That field is shared by every renderer instance, so groups can't be told apart. It also keeps a native control alive after its page goes away. I'll remove the static and scope the group to the element's parent: when `Element.Parent` is a `Layout<View>`, I walk its `Children` and set `Checked = false` on every other `RadioButton`. This works on the Forms elements rather than the native controls. That keeps the shared `Element.Checked` state as the single place the checked state lives, and the element-to-native sync probably carries the change across.

There are edge cases. A button whose parent isn't a layout gets no mutual exclusion at all. Unchecking a sibling will probably fire its own change handler with IsChecked false, and that path does nothing. The try/catch with `Trace.WriteLine` stays. A test should put two layouts with radio buttons on one page and confirm that checking in one layout leaves the other layout's selection alone, while the siblings in the same layout do get cleared.